The main window code no longer builds against the shared project types. It refers to plate-type and connection-type values by names that don't match the enums the rest of the code now uses, and the name `Material` is ambiguous.

Opening a result file or document from the window fails on the current .NET runtime. The file should open in the program associated with its extension.

The data directory the user unpacked is also recorded only after the window has initialised, so loading during start-up cannot find the data files. That path must be in place before initialisation runs.

Right now the main window switches on `projectData.platesType` and `projectData.connectionType` using names like `PlatesType.JoistHanger`, `AngleBracket`, `PostBase` and `ConnectionType.Timber`, `Beam`, `Masonry`, `PostBase`. The other consumers each use their own spelling: `JH`/`AB`/`PB` in the results window, `angle_brackets` and `wood_screw` in the validator, `angleBrackets`/`joistHanger` in the product model. None of these agree, so the build breaks wherever a name isn't in the enum. I'm settling every file on one set of names. For plates these are `JOIST_HANGER`, `ANGLE_BRACKETS` and `POST_BASE`. For connections they are `WOOD_TO_WOOD`, `WOOD_TO_CONCRETE`, `WOOD_TO_MASONRY` and `WOOD_TO_GROUND`. Timber maps to wood-to-wood, Beam to wood-to-concrete, Masonry to wood-to-masonry, and the connection-level PostBase to wood-to-ground.

The meaning of each branch has to survive the rename untouched. The gamma factors stay as they are: 1.3/1.3 for wood-to-wood, 2.1/1.3 for concrete, and 2.5/1.3 shared by masonry and ground. Masonry and ground remain fall-through cases of one branch. The material list logic also stays: ground still offers only `Lib_C_C[0]`, and it still relies on the datafile having at least one concrete entry. The post-base combo special case keeps its meaning too, with index 0 meaning concrete and index 1 meaning ground. `SetInputElements` still maps back from concrete to index 0.

One thing I can't settle from this file alone is ordinal order. The window casts `cmbConnectionType.SelectedIndex` straight to `ConnectionType` and `cmbPlatesType.SelectedIndex` to `PlatesType`, and it casts back with `(int)`. The declaration order of the renamed enum members therefore still needs a look against the `connectionTypeListJH`/`AB` lists and the plates combo. Otherwise a selection will silently land on the wrong case.

The file imports `GALDAVO.Data` for the material library types, and something there is probably also named `Material`. The window needs the project's own `Material` with its four-argument and three-argument constructors. I'll alias `Material` to `GARVEDOR.Project.Material` rather than fully qualify every `new Material(...)` call. The validator takes the opposite alias to `GALDAVO.Data.Material`, which fits that reading. The `NP.Properties` import is dropped here and in the results window; nothing in the lines I'm touching uses it.

On .NET Core and later, `Process.Start(string)` defaults `UseShellExecute` to false. Passing a PDF path therefore tries to execute the file instead of handing it to the associated viewer. I'm switching to a `ProcessStartInfo` with `UseShellExecute = true`. That keeps the existing comment about opening with the associated program true. The results window gets the same treatment for its temp-copied PDF and generated report, plus a missing separator in `WriteFile`.

In the constructor, `Helper.Helper.unpackDirectory` is assigned after `InitializeComponent` and `InitForm`. Anything `InitForm` reads from that directory sees the old or empty value. Moving the assignment next to `userID` fixes the order, and I'll widen the comment to say both values are needed. For tests, I'd check several things:
- Constructing the window with an unpack directory makes the data files loadable during `InitForm`.
- Each combo index round-trips to the intended plate and connection type, including post-base index 0/1.
- The gamma factors per connection type are unchanged.
- Opening a file path launches through the shell instead of throwing.